In list boxes that use this search extension, turning text search on leaves virtualization on as well, which is backwards. Also, pressing Ctrl, Alt or Windows shortcuts such as Ctrl+C inside the list gets swallowed, so copy and other shortcuts stop working. Both behaviours need correcting.

When the property changes to a non-null value, the handler writes the stored IsTextSearchEnabled value straight into VirtualizingStackPanel.IsVirtualizingProperty. Enabling text search therefore also enables virtualization, which is the opposite of what is intended. Text search over items that are not realized is probably unreliable, so virtualization should be off whenever search is on. I'll write back the negation, casting the stored value to bool, and update the comment to match. The cast assumes the property always holds a bool, which probably holds if its default is a bool, but that needs a check.

The key handler returns early for Control, Alt or Windows modifiers to avoid selecting items on shortcuts. It also sets e.Handled = true, which stops the event from reaching other handlers, so commands like copy never run. I'll keep the early return and drop the Handled assignment, so the event bubbles on unchanged. The comparisons use ==, so mixed modifiers such as Ctrl+Shift still fall through to the search logic. That stays as it is.

Tests should pin down two things. First, setting the property with search enabled leaves virtualization false, and with search disabled it leaves virtualization true. Second, Ctrl+C in the list keeps e.Handled false and does not change the selection.